The exchange-rate logic on this form is hard to follow and risky to change. Several key controls and fields have opaque names: the current-rate box, the day-rate box, the field holding the other side's currency ID, the rounding-difference (LCY) box and the flag raised while code sets the document type. Anyone tracing how rates feed the LCY amounts, or when the two rate boxes mirror each other, has to work out what each name means. I want those members to have names that say what they hold, in every file that uses them, with no change in behaviour.

GetActualCurrRate reads the current-rate box and falls back to 1. The date handler does two things when the date has changed. It writes the dated exchange rate into the day-rate box, and it writes the same rate into the current-rate box only when IsIncome is set. The current-rate and default-rate validating handlers mirror each other's text when c86a382fdac9cdc695849351e5f6fbe9c equals the other currency field. A guard flag is raised around that copy so the two handlers do not keep triggering each other. Each handler then calls RecalcDebitCredit(false) if the document-type combo value is above 1. Otherwise it fills tbDebit_LCY and tbCredit_LCY from the amounts multiplied by the current rate.

None of this is wrong. The problem is that the members the rate logic turns on have names that say nothing. The current-rate box is the worst case: it is read in GetActualCurrRate, in both validating handlers, in the debit/credit recalculation, and in the save path, where it goes into a decimal parameter. Its role is clear from how it is used, so I'm renaming it to tbCurrentRate. The dated-rate box becomes tbDayRate and the other currency ID becomes otherCurrencyID. In the sibling files, the rounding-difference LCY box becomes tbRoundingDifferenceLCY and the flag raised around the document-type change becomes docTypeSetByCode.

I'm keeping this a pure rename, even though the code invites more. Both validating handlers compute the LCY amounts inline with the same fallback of 1. The comment says this matches GetActualCurrRate, and folding the two handlers into one helper is tempting. That would be a behavioural refactor mixed into a rename, though, and it would make the change harder to review. Other opaque members also stay as they are for now: the guard flag, the default-rate box, the own-currency field and the document-type combo. I'm not yet confident enough of their exact meaning to name them well.

The renamed members are used from several files, which share them, probably as parts of one partial form class. So every use has to change together, or the build breaks. That covers the equalize selection that sets otherCurrencyID from the grid's currID cell and the rate read in the debit/credit recalculation. It also covers the cash-document handler that compares cashCurrencyID with otherCurrencyID, and the save routine that checks otherCurrencyID against -1. The designer part, with the field declarations and the event wiring for the renamed boxes, probably needs the same edit. I still need to look at how it attaches the Validating handlers. Anything that finds these controls by their Name string, such as saved layouts or reflection, also needs checking, because a rename could quietly break such a lookup.

The edge cases are the ones already in the code, and they should come through untouched. An empty rate box still falls back to 1. The mirroring still happens only when the two currency IDs are equal, and it stays inside the guard flag. The date handler still overwrites the current rate only when IsIncome is true. The default of -1 for a missing currID still selects the same save branch.

A test should pin down that behaviour is identical. The project must compile with no remaining references to the old names. Entering a rate with debit and credit amounts should still fill the LCY fields. With equal currencies, editing either rate box should update the other exactly once, without recursion. Changing the date should refresh the day rate, and the current rate as well only for income. Saving should still store the current-rate text, and a document-type combo value above 1 should still route through RecalcDebitCredit.